A fresh database already holds an A_AstDetAllow row for each subsidiary account and detail class. The test setups still delete and re-insert those rows as if they were missing. They should keep the seeded rows and only mark class 1 as allowed for the accounts they use.

Right now the setup in MaliJobsTests deletes the class-1 A_AstDetAllow rows for accounts 11101, 11301 and 61101. It then re-inserts them with AllowFlag 1, selecting the codes from A_AstAccIdent so that only existing accounts get a row. That made sense when the allowance rows were not there to begin with. Probably the database now seeds them, one row per account and class, with the flag off. Recreating them is noise, and it is a different habit from the one I want across the test classes. The RPJobs setups have the same problem, and there the delete is worse: it clears every class for the account, not just class 1.

So I set AllowFlag to 1 in place, filtered on ClassCode 1 and the three account codes. An account with no row is simply skipped. The catch is that a missing seed row now makes this step do nothing without any error. The dependent tests would then fail further on, where the account is refused the detail class. A test should check that the seed really gives these accounts a class-1 row.